The console driver that replays clicks against the slot machine settles the game differently at startup and after each click. After a click it only waits for the state machine to reach "Idle", so reels may still be spinning when the texts are printed. It also fails if there is no active state yet. At startup it waits for the reels but skips the extra frame the texts need to catch up. Every printed snapshot should reflect a fully settled round, reported to Heyzap the same way each time.

Two places in this program wait for a round to settle. Before the click loop, it runs up to 1000 frames while `fsm.ActiveState` is null, not named "Idle", or any reel reports `Spining`, and then calls `Heyzap_updateCredits`. Inside the loop, after each click, it runs up to 1000 frames only while `fsm.ActiveState.Name != "Idle"`. That loop ignores the reels and dereferences `ActiveState` without a null check. It then runs one extra `Loop.Frame` before updating credits. So a spin click can print texts while the reels are still moving, and the startup snapshot can miss the frame the texts need to follow the credit values.

I plan to put the strictest wait into one local `Action`, `settle`, and call it in both places. It keeps the null check, the "Idle" check, the reel check and the 1000-frame cap. It then runs one more frame and hands `credits.Value` to the Heyzap adapter. A local lambda suits this small program because it captures `fsm`, `reels`, `heyzap` and `credits` directly, which a separate method would need as parameters. A short comment should explain why the extra frame is there.

While touching the loop, I also move the Heyzap button row's y coordinate out of the loop. `guiHeight` is recomputed on every iteration and only feeds the "checkin" and "score" clicks, which share the same formula. I compute it once as `guiY`, the middle of the row.

A test should check three things. After a spin click, no reel reports `Spining` when the texts are printed. The first printed snapshot matches the settled state. A click that lands while `ActiveState` is null does not throw.